Loading and displaying the test item tree breaks on some real data. Items with a RowID above what a 16-bit integer holds fail to load. When parent codes are resolved, the same item can be added more than once, and a parent chain that loops back on itself can recurse without end. The ZRCode/Name lookup throws if the query returns a ZRCode twice. The data should load, and the tree should build without duplicates or hangs.

When rows are turned into TestItem objects, RowID is parsed with Convert.ToInt16, so any ID past 32767 throws an overflow. RowID is a row identifier and grows freely, so I parse it with Convert.ToInt32. SortIndex still goes through Convert.ToInt16 and its comment still warns about that overflow. I am only fixing RowID here, and SortIndex still needs a separate look. The recursive parent walk looks up each code with SingleOrDefault, adds the match to result, and recurses on its ParentCode. Nothing checks whether the item is already collected. Two children with a shared ancestor add that ancestor twice, and a parent cycle recurses until the stack runs out. Skipping an item that result already contains fixes both, because it stops the recursion at the first repeat. SingleOrDefault still throws on duplicate ZRCodes among the loaded items, which this does not address.

The ZRCode-to-Name dictionary uses Dictionary.Add and throws when the query yields the same ZRCode twice. I extend the filter so a row is added only if its key is not present yet. That keeps the first row's Name and drops later ones, and I update the comment to say so. Tests should load a RowID above 32767, build parents for two children sharing an ancestor and for a two-node cycle, and feed duplicate ZRCode rows to the dictionary builder to check that the first Name wins.